When the push worker sends cases, charges and parties, a failing send is logged, but the run still saves the last-run time. Whatever failed is then never retried, because the next run only picks up changes newer than that time. A single bad case, such as one with a blank case number, or a failing charge or party send, silently drops data from the push. If any send fails during a run, the last-run time should stay as it was, so the same changes are picked up again next run.

Right now DoWork gets the changes and runs SendCaseChanges, SendChargeChanges and SendPartyChanges in turn, then calls UpdateLastRan with changes.LastRan. Each send loop wraps a case's batches in its own try/catch. That catch logs the error and moves on to the next case, so nothing reaches DoWork's outer catch and the last-run time always advances. The doc comment already says a failure leaves the time unchanged, but that only holds for exceptions thrown outside those inner catches.

I want to keep the per-case isolation, so other cases still go out when one fails. That rules out rethrowing from the inner catches. Instead I'll use a static flag, reset at the start of each run and set in every inner catch, and skip UpdateLastRan when it is set. Passing a result back from each send method would also work, but the flag is a smaller change. The worker is static and runs one pass at a time, so one static field is probably fine. The reset has to happen at the start of each DoWork, otherwise one failure would block every later save. I'll update the doc comment and the inline comment in the send loop to say the last-run time is kept.

The test should check that a blank-UCN case failure leaves the stored time at its old value (1900-01-01) instead of a recent time. It should also cover a charge send failing, and separately a party send failing, for a case whose own row is older than the last run, asserting the last run stays 2001-01-01. That shows the flag is set from every send path, not just the case one.